When a commentary file is imported and then re-imported to update it, a single-verse entry that was only in the first import, and that follows a verse-range entry, must keep its own verse as both start and end. It must come through the update unchanged, with no range carried over from a neighbouring entry. Otherwise verse lookups for that comment are wrong.

The existing test, CommentaryInsertsThenUpdatesAnExistingFile, imports a first entry with no ve and a range entry with ve='3'. It then re-imports to change verse 1 and add chapter 2, and checks that the range row survives as 1|1|2|3. It never covers a plain single-verse entry that comes after a range and is not touched by the second import. In that case the end verse probably comes out wrong. My guess is that the end-verse value is carried from the previous element, or handled differently on the insert and update paths, but I still need to confirm that in the import code before I change it. The fix is to set the end verse for each element on its own, using its own v when ve is missing.

For the test, I append a v='4' entry with no ve to the first import and leave the second import as it is. The expected rows, ordered by Chapter and StartVerse, become changed, range, then 1|1|4|4|single, then new. That shows the row keeps EndVerse equal to StartVerse and stays unchanged through the update. The Details assertion does not change.